The mail viewer opens whatever message id appears in its query string. It shows the message to any signed-in user, not only the receiver, and flags it as read. Visitors who are not signed in are not sent to the re-login page. Only a message's receiver should see it or mark it read, and anonymous visitors should be redirected. Tests should cover this, and also the empty-recipient check when sending mail.

Today mail_checkMail's Page_Load never checks Session["loginID"]. On first load it reads `reads` for the given id with only `reads=0` as a condition and marks the message read if it is unread. gridBind then selects the row by id alone. So any browser that knows an id can display someone else's message and flip its read state. My plan is to redirect to ../relogin.aspx when there is no login, and to add a receiverId condition both to the unread lookup and to the DetailsView select, bound to the session login. That way the page shows nothing and marks nothing for a non-receiver. Checking ownership in just one of the two places would leave the other path open. Binding the login as a parameter avoids building it into the SQL string. The `@receiverId` parameter on SqlDataSource2 still needs wiring, probably in the markup.

In MailWorksTests I'll insert a message from mw_c1 to mw_c2 with reads=0. The test then asserts that mw_c3 doesn't see its contents, that an anonymous browser's Location ends with /relogin.aspx, and that reads is still false afterwards, which shows neither visit marked it. While I'm in the send test, I'll also pin down that submitting a fresh sendMail page with a topic and body but no recipient returns "收件人不能为空！".